Copying a BkbSin configuration (and likewise QuickSin, audiometry legend and AMTAS quality indicator configurations) leaves the copy sharing its options with the original. Toggling an option on the copy then silently changes the original too. Copies should be independent, so edits to one never leak into the other.

Right now the copy constructor of BkbSinConfiguration builds its Initializer by handing over other.ShowLabelsOptions as the same reference, and the doc comment even says so. So the new configuration and the source hold one options object. If someone flips ShowLabels.IsSelected on the copy, the original sees the flip. Layout and SinGroupOptions are also taken straight from other. I leave them as they are, since the problem to fix is the options object that gets toggled, though SinGroupOptions may deserve a look later. The fix is to construct a fresh ShowLabelsOptions from other's, through what is probably its copy constructor, and to update the comment to match.

The same reference-sharing pattern appears in QuickSinConfiguration, AudiometryLegendConfiguration and AmtasQualityIndicatorsConfiguration. Each needs the matching change, or the bug just moves to another place. The AMTAS constructor's comment says a null other throws before anything is created, and that still holds. The test should build one default instance of each of the four, record the selection state of one option per instance, toggle that option on a copy of each, and assert the originals' states are unchanged.